The generated DOMAINMODEL wrapper classes don't agree on the type of the current transaction that MemoryManager.GetCurrentTransaction() returns. In this class it is declared as ITransaction. Elsewhere it appears as IMemoryTransaction, Transaction, MemTransaction, OdRxTransaction, OdRxObject or OdDAI_Transaction. The subViewportDraw director callback also goes through a redundant OdGiDrawable cast. I want the wrappers consistent with the kernel API so they compile and behave uniformly.

In the constructor, after OnHoldSwigDirectorDelegates, the code fetches the MemoryManager and stores GetCurrentTransaction() in a local typed as ITransaction. That local is never used afterward. The declared type should match what the kernel actually returns. The sibling wrappers, such as DatumTarget, ProductGroup, ModelProperty and ComponentPathShapeElement, each use a different type, which shows the declarations drifted rather than following the API. I'm settling all of them on MemoryTransaction, which is probably GetCurrentTransaction's return type; I'll confirm that in the kernel binding. I'm keeping the call itself and not deleting the dead local, because fetching the transaction may have a side effect I don't want to lose.

In SwigDirectorMethodsubViewportDraw, the explicit cast of this to OdGiDrawable isn't needed to reach subViewportDraw. I'll call this.subViewportDraw directly, leaving the GetRXObject conversion and the catch blocks that forward OdEdEmptyInput and OdEdOtherInput to DOMAINMODEL_Globals.throw_native_OdError untouched. One thing to check is whether this class overrides subViewportDraw. If it does, dropping the cast could change which overload is picked, so I'll check dispatch still reaches the intended override. The same edit applies to every generated wrapper, including ones I haven't opened yet. A test should construct an instance inside an active transaction and trigger a viewport draw, confirming the override runs and that the input exceptions still reach the native side.